When the address-update action splits a landholder's address into house number and place of residence, everything after the second comma is lost. For an address like "Số 5, Tổ 3, Ấp 2", only "Tổ 3" is kept as the place of residence. The full remainder after the house number should be kept, so addresses with several parts come through intact.

The address code first strips the commune's tail from the address. If the remaining DiaChi1 contains a comma, it calls Split(',') and takes element 0 as sSoNha and element 1 as DiaChi. An address with more than one comma therefore keeps only the second segment, and "Ấp 2" is silently dropped. The fix is to split at most once, using the overload with a count of 2. Index 0 and index 1 keep the same meaning, so the trimming and the code after it stay as they are. I prefer this to rejoining the tail segments, because a single split with a limit is simpler and keeps the original spacing inside the remainder. Addresses with exactly one comma behave as before.

The existing form test already runs btnCapNhatMaDTSD. I'll extend it to set an address for commune 99999 with three parts ahead of the "Xã Thử, Huyện Thử, Tỉnh Thử." tail, then click btnCapNhatDiaChi. It should assert that SoNha is "Số 5" and Dia_DanhO is "Tổ 3, Ấp 2", checking that the tail is removed and the middle commas survive.